Code that holds only an API.CustomerInfo.ICustomerHouseholds reference cannot index into it to get a typed ICustomerHousehold, and cannot fill it for a single household id. It has to cast to the concrete CustomerHouseholds class to do either. The interface should offer both operations directly.

The concrete CustomerHouseholds collection already has a Shadows ReadOnly Item(nIndex) that returns ICustomerHousehold, or Nothing when the index is out of range. Its doc comment says this member is reached only through a reference typed as CustomerHouseholds, because it shadows the base Item. It also has an Overridable Fill(CustomerHouseholdId) that resets the filter, adds a CustomerHouseholdId filter and calls the parameterless Fill. Neither member is part of ICustomerHouseholds. So a caller holding only the interface gets just the base IBusinessObjectCollection members. I add a Default Shadows Item and an Overloads Fill(String) to the interface. Then I mark the existing class members with Implements clauses, rather than writing new wrapper members, so the behaviour stays exactly the same.

Things to check: the Item doc comment probably needs rewording, since the member becomes reachable through the interface too. Other implementers of ICustomerHouseholds, if any, would now fail to compile. A test should pin down three things through an interface-typed reference. Indexing at a negative index or at Count returns Nothing. Fill(id) loads only that household. The filter stays in place for a later parameterless Fill.